The Entity class in the validator's dao namespace is written differently from its neighbours such as Resources and FootNoteLink, which are moving to one explicit style. Entity leans on using directives for IKVM attributes and uses the C# keywords string and bool in a file that also works with java.lang types. That makes it unclear which String or Object a name means. Entity should follow the same explicit style as the other dao classes, with fully qualified names and explicit member access. Its public surface and behaviour, including equals and toString, must stay exactly as they are.

Today Entity holds an Identifier, a Segment, a name and a line number. The constructor creates a fresh Identifier and Segment and sets name to the empty string. equals compares the names with java.lang.String.instancehelper_equals and then calls equals on the identifier and on the segment. It stops at the first mismatch and returns true only when all three match. toString builds "Entity - name: " plus the name, then " - Line: " plus the line number, using a java.lang.StringBuilder. The file brings in IKVM.Attributes, IKVM.Runtime and its own namespace through using directives. It writes string and bool, and it reads fields without the this qualifier.

The problem is readability and consistency, not behaviour. In a class that derives from global::java.lang.Object and calls into java.lang.String, a bare string or an attribute that resolves through a using makes the reader stop and work out which type is meant. The other dao classes are being brought to one explicit form. That form uses global::System.String, global::IKVM.Attributes.LineNumberTable, this.field, and a header of System plus System.Runtime.Serialization.Formatters.Binary. Entity should read the same way, so I am rewriting it in that form and not only swapping a few keywords. Keeping some using directives would be a smaller edit. I am not doing that, because it would leave Entity as the odd one out again.

In concrete terms, I am dropping the three using directives and qualifying the IKVM attributes in full. I am writing global::System.String and global::System.Boolean in the signatures of getName, setName, toString and equals, and in the name field. Every field access and getter call gets the this prefix. The getters move ahead of the constructor, matching the member order in Resources. The LineNumberTable byte tables have to stay exactly as they are: 12, 104, 107, 107, 107 on the constructor; 28, 127, 13, 118, 98 on equals; and 85 on toString. Swapping the order of the MethodImpl and LineNumberTable attributes has no effect on meaning. equals is reshaped to set a local result and return it on each branch. The condition and its short-circuit order stay the same.

I also want the comments to stay true. The summary now says the name starts as an empty string, which the constructor still guarantees. The equals comment states that the check stops at the first mismatch. It also states that a null identifier or segment on this entity throws, which happens if a setter has stored null, since getIdentifier().equals or getSegment().equals is then called on null. A null argument still throws too, because entity.getName() is read first. I am leaving that as it is, because the change is not meant to alter behaviour. The Formatters.Binary using is unused in this class. It only mirrors the shared header, and since it imports a namespace and calls nothing from it, it changes nothing.

Elsewhere, Resources and FootNoteLink are getting the same treatment. I still need to check whether any caller depends on Entity's member order or on attribute order through reflection. That is probably nothing, but it is worth a quick search. The public method names and their parameter and return types are the same .NET types as before, because string and global::System.String are identical, so callers compile unchanged.

Tests should pin down that nothing has moved. A new Entity should have an empty name, a non-null identifier and segment, and line number 0. Two default entities should compare equal. Entities that differ only in name, or only in identifier or segment, should compare unequal. toString should give exactly "Entity - name: " followed by the name, then " - Line: " followed by the number. A test that sets the identifier to null and calls equals would record the current exception, so that any later change to that behaviour is made on purpose.